When the tree protocol fails on an imported schedule, the user sees the "Tree protocol failed." warning. After that the application carries on as if the import had worked. It enables the follow-on menu items and switches to the tree diagram page, but the panel is empty or half-built. The user should instead be taken back to the New Simulation screen, and nothing further should happen. Separately, an action that already starts with U is treated as a first access to a free variable and gets an X lock inserted in front of it. It should be left alone, just like actions that start with X or S.

Right now AfterImportCreateScheduleLockTreeProtocol returns void. It clears splitContainer1.Panel1 and walks the transactions until one fails, inserting lock actions into linesOfActions1. When FAIL is set, it shows the warning and returns before it builds any simulation columns or the up/down buttons. Its callers have no way to tell that this happened. One sets imported and then enables menuCreateTPCreate. The other goes on to ShowTabPage(treeDiagramPage). So a failure leaves the UI claiming success over an empty panel.

I will make the method return bool. It returns false on the FAIL path and true at the end, after the column loop. On failure it should also send the user back to the New Simulation screen. The other caller already calls CreateNewTPschedule(sender, e) for its own early-exit case, so I will call CreateNewTPschedule(sender, e) inside the failure branch, right after the message box. That puts the reset in one place, and the callers only need to check the return value and return. I could leave the reset to each caller instead, but then both would have to remember it, and the message box and the reset belong together. Both call sites need the check. One of them sets imported = true before the call, so that flag stays true after a failed import, and I should take a look at whether anything reads it later.

The second issue is the "first action on a free variable" rule. When Vars1[k1].LockedBy is -1 and the variable matches, an X(var) is inserted unless the action's first character is X or S. An action starting with U, most likely an unlock, slips through and gets a pointless X lock in front of it, which can corrupt the schedule. I will add U to the exclusions. The same condition appears in a second method that builds the same lock-augmented lists but keeps the NOV set, so that one needs the same fix or the two paths will disagree. I will also update the comment above the condition.

Tests should check three things. First, a schedule that fails the tree protocol ends up back on New Simulation, with no columns built, menuCreateTPCreate not enabled and no switch to the tree diagram page. Second, a passing schedule still builds its columns and returns true. Third, a U action on an unlocked variable gets no X inserted before it, in both methods.